The order form's payment dialog (frmRegOrderPayment) has no tests that use it the way a cashier does. Today's payment test only builds an order in code and saves a split. Nothing checks that discount and cash typed into the dialog reach the saved order, that Space fills the remaining amount, that saving without a cash account is refused with its message, that amount boxes group thousands but still return the plain number, or that F4 on the card amount sends it to the station's reader. These are the steps cashiers rely on, and they should be pinned down for every platform the app runs on.

The payment tests build every fixture the same way today: the constructor resets the database and then runs Seed.Orders(). The existing split test opens frmOrder(2, 10) directly, and the instalment test uses the seeded orders. What I want now is a path that starts from nothing. A new prayer order is opened from the "وجوهات" menu's "سفارش" item, given a name, a count of 10 and a price of 5000, and paid through its payment dialog. Once the seed runs in the constructor, a query like "select … from tOrder" Rows[0], or the one scalar from vOrderRemain, could return a seeded row and not the new one. So the constructor should only call DutyDb.Reset(), and the two existing tests should call Seed.Orders() themselves.

frmRegOrderPayment opens modally from btnPayment. A plain call would block the test. The test needs a way to act inside the dialog while it is open, then close it, and also a way to read and dismiss a message box. These belong in DutyDb next to Open, because other form tests will need them: a Dialog helper that polls Application.OpenForms from a timer, and a Message helper built on it that reads the box's text. In the test class I keep three small helpers. PayNewOrder does the menu, row and button steps. Ctl focuses the control it returns, so the app's focus-dependent code behaves as it would for a user. Key sends a key through OnKeyDown.

The first test sets the discount to 2000 and presses Space on the cash box. The box should then show 48000, which is the remainder of 50000. Pressing OK with no cash account must give "حساب صندوق مشخص نشده است.". After choosing account 1 the order should save with xDiscount 2000 and xCash 48000, the remainder in vOrderRemain should be 0, and there should be a 48000 debit on code 1 in the order's voucher. The second test types 1250000 into tbBonPrice. The box text should read "1,250,000" and Price should return "1250000". The third test points the station's PosIpAddress at 127.0.0.1, presses F4 on a 50000 card amount, and expects PCPos.IsExecutionInProgress to be true. After choosing bank account 2 and confirming, xBonPrice should be 50000.

Writing these probably shows where the app leans on .NET behaviour that Mono lacks. The typed amount in an MslPrice box has to reach its bound row before the row's edit ends. .NET's EndCurrentEdit picks up the focused control's value, but Mono's does not, and Mono's ContainerControl.Validate does nothing. I could change each Leave handler in the payment form. I would rather fix it at the source. MslPrice should write its bindings when it loses focus, unless it is ReadOnly. frmBase should get a Validate that walks the active-control chain and writes each control's bindings. The navigator's EndEdit should call that Validate before ending the binding source's edit, and only while editable. That way every form gets the fix.

The account pickers are set in the test with an int, as a user's choice would be. Mono's list search compares values without converting them, so the combo's SelectedValue should convert the value to the type of the list's value member before it selects. It should leave null, DBNull and an empty list alone, and give the value back unchanged if the conversion fails.

Edge cases to keep in mind. The Dialog timer must stop even if the action throws. It must close the dialog only if act did not already close it. The card test changes the station's registry record, so later tests may see that address and it probably needs a look. The test also depends on the reader call leaving the execution flag set while the dialog is still open.